The property-name constants that presenters compare against in PropertyChanged handlers use a `_NAME` suffix. Examples are `FormulaVariableUpDownItem.DOUBLE_VALUE_NAME`, `FormulaVariableComboBoxItem.SELECTED_ITEM_NAME`, `BaseFormulaControlModel.QUANTITY_NAME`, and the `RISE_NAME`, `LENGTH_NAME` and `WIDTH_NAME` constants on the vaulted-ceiling models. The suffix does not say that the value is the name of a bindable property. These constants are being renamed to a clearer convention across the models and view items. The vaulted-ceiling presenter has to follow the new names so it still compiles and keeps reacting to the same property changes. Its behaviour must not change.

This presenter watches property changes in three places. The up/down item handler reacts when `e.PropertyName` equals the double-value constant. The combo-box item handler reacts to the selected-item constant. The model-change switch pushes `Quantity`, `Rise`, `Length` and `Width` back into `_doubledRafters`, `_rise`, `_roofLength` and `_roofWidth`. The constants these comparisons use are being renamed from `*_NAME` to `*_PROPERTY` on `FormulaVariableUpDownItem`, `FormulaVariableComboBoxItem`, `BaseFormulaControlModel` and `FormulaVaultedCeilingModel`. So every reference here has to move to `DOUBLE_VALUE_PROPERTY`, `SELECTED_ITEM_PROPERTY`, `QUANTITY_PROPERTY`, `RISE_PROPERTY`, `LENGTH_PROPERTY` and `WIDTH_PROPERTY`. The tie-in presenter needs the same treatment, including its `FASCIA_LENGTH` and `SLOPE` cases. Other presenters probably reference these constants too and still need a look.

I'm only renaming the identifiers. The string values the constants hold should probably stay the same, because those strings are what `PropertyChanged` actually carries. If a value changed, the comparisons would compile but silently stop matching. I could use `nameof` at each call site instead, but that would be a wider change than keeping the shared constants.

The switch also has literal string cases such as "RafterWidthCBSelectedValue". The nearby comment already warns that renaming the model property silently breaks them. I'm leaving those literals as they are, because this task covers only the constants. Any property not matched still falls through to the base presenter.

Because `case` labels need compile-time constants, the renamed members must remain `const`. A test should raise `PropertyChanged` for Quantity, Rise, Length and Width on the model. It should check that the matching items update. It should also change a rafter item's double value and the rafter-centers selection, then check that the model reacts as before.